The entity declarations for Code, Name and ModifiedOn do not build: the property setters hand the setter interceptor a callback shaped differently from what it expects. These properties need to compile again, and a value that an interceptor passes on must be the one that gets stored, so that interception behaves as intended.

Each of these setters calls SetInterceptor with the property name, the incoming value, and a lambda cast to Entity.PropertySetterCore<T>. If SetInterceptor returns false, the setter falls back to calling the Impl method directly. The lambda today takes no parameters and closes over `value`. The cast suggests PropertySetterCore<T> is a delegate that takes the value of type T. If so, a parameterless lambda cannot convert to it, and that is probably the build error. Even if it did convert, the closure would ignore whatever value the interceptor passes through, so an interceptor could never change what gets stored.

I will make each lambda take one parameter, v, and pass it on to SetCodeImpl, SetNameImpl and SetModifiedOnImpl. For ModifiedOn, v is typed as Nullable<DateTime>. I will leave the fallback path when SetInterceptor returns false unchanged. Dropping the cast and leaning on inference would only hide the mismatch, so I will keep it. Other properties in this file probably use the same pattern and still need a look. Tests should check three things: the project compiles; an interceptor that passes an altered value ends up storing that value; and without an interceptor, the value passed to the setter is stored.